The client payment-history form keeps the selected client's id in a class-level field. That field is only used right after the client is picked, when the operations are loaded. It is leftover state that makes the form harder to read. The form should behave exactly as it does now, without holding that extra state.

In FormHistorialPagosCliente, after the client search dialog returns a selection, the handler parses form.SelIdCliente into the private field idCliente. It then builds a BlCliente with that value and loads GetAllOperacionesCliente into the grid. Within this handler the field is only read to build the BlCliente. Before removing it I still need to check the rest of the class, including the receipt reprint path, for any other use of idCliente. If one exists, the id should come from the grid row or the BlCliente rather than from a field that outlives the selection.

Assuming there is no other use, I parse the id inline in the BlCliente initializer and drop the field. Parsing behavior, the early return when nothing is selected, and the null-check warning stay the same. A test should select a client and confirm that the grid shows that client's operations. A second selection should show only the new client's operations.